The reference (image-shift) correction does not stay with the preset it was calibrated for. With two presets at different magnifications, for example "Hole" at 1300 and "Data" at 2300, calibrating one can make the other look calibrated, or overwrite the correction the other already has. The status shown per preset therefore depends on whatever state the microscope is in, not on the preset itself. Each preset should keep its own correction. Calibrating or resetting one preset must leave every other preset's status and stored correction unchanged, so users can trust what the panel says.

The context resolver today, in the class whose GetContext takes a preset's Optics and Acquisition, starts from MicroscopeImagingContext.GetCurrentContext. It passes a flag that is true when the preset names no camera. It then copies only two things from the preset: the camera name, if the preset has one, and the spot index, if one is set. Everything else in the key comes from the live instrument, including magnification. Every correction is stored and looked up under that key.

That is the cause. "Hole" and "Data" use the same camera and differ only in nominal magnification, so they resolve to the same context whenever the microscope happens to sit in one state. Calibrating "Data" leaves the microscope at Data's optics. After that, a status check for "Hole" finds Data's correction, and a store for "Data" can land on the entry that "Hole" was using. What a preset shows then depends on the order of calibrations, not on the preset.

The fix is to build the context from the preset's own optics and acquisition, so the magnification and the other optics fields that make up the key come from the preset. I will have the resolver delegate to a static MicroscopeImagingContext.GetContext(optics, acquisition) that owns this mapping. I prefer that to adding more field-by-field overrides on top of GetCurrentContext, because the override list is exactly what already missed magnification, and it would keep missing any new field. Keeping the mapping next to the context type also lets other callers that hold image metadata build keys the same way.

The edge cases come from the old fallback. When a preset had no camera, the current context was asked to fill one in. Under the new mapping the camera has to come from the data that is passed in. So any path that builds a context from image metadata must carry a camera name. The tomography test's tile image probably needs "BM-Ceta" set on its acquisition for that reason. Presets with a null SpotIndex or null sub-objects still have to resolve to a sensible context and must not throw. I still need to check how the new GetContext handles those nulls, and any other callers of GetCurrentContext that relied on the live instrument filling the gaps.

The existing view-model test uses only one preset, so it cannot see this bug at all. I will turn it into a two-preset test. It configures "Hole" at 1300 and "Data" at 2300, both on BM-Ceta with 0.5 s exposure, 1×1 binning and a 512×512 readout area. It then calibrates "Hole" first and waits for the model to stop running, using the same timeout. At that point the store must hold a correction under Hole's context, and "Data" must still read "Not Calibrated". Next it calibrates "Data". After that, "Hole" must still be calibrated, and the correction stored under Hole's context must equal the one recorded before.

The rest of the test keeps running as before: the autofocus assertions, the stage checks and the empty error list. After ResetCommand on "Data", "Data" must not be calibrated while "Hole" still is. This pins down that reset is scoped to one preset too. Checking both the view-model status and the raw store entry matters. Only the store comparison catches a silent overwrite where the status still looks fine.